The reference-records entry in the object workflow context menu is built with a redundant explicit cast on its null click handler. The construction should read like the neighbouring menu items, with the menu's text, name, position and behaviour exactly as today.

The context menu setup creates several ToolStripMenuItem entries. The "reference" item has no click handler of its own; it acts as a parent entry, probably filled with sub-items elsewhere. Its handler argument is written as a null cast to EventHandler. The cast adds nothing. With four arguments where the last is the string "reference", only the overload taking text, image, click handler and name fits. A bare null already converts to EventHandler there, and the Keys overload cannot take a string. So the cast is noise and makes the line look odd next to its neighbours.

I drop the cast and keep the same text resource, image, null handler and name, so overload resolution stays the same. The refMenu variable and its addition to the menu stay unchanged. No other code needs to change. The build itself is the real check that the call still binds without ambiguity. A UI test could confirm that the "reference" item still exists under that name with no click handler.